The panorama progress form does not compile against the panorama processing item: it tests the item's step using a step type that does not match what the item exposes. The form should build again and still reset its timing and progress bar when the preprocess step starts.

The progress form checks whether `myItem.Step` equals `PanoramaProcessVideoItem.PanoramaStep.generate_mask` in two places. One is where the render bar's maximum is set, which zeroes `oldSecsRendered` and the bar value. The other is the progress handler, which resets `startHalf` and `maskDuration`. The item's `Step` is compared against `PanoramaMode` everywhere else, so this nested step enum probably no longer matches the property's type. I am also renaming `PanoramaMode.PREPROCESS` to `Preprocess` across the item code, so both checks here should compare against `PanoramaMode.Preprocess`. I'm keeping the null guard on `myItem` and leaving the rest of the logic alone.

The `DraneNia.Share.Controls` using seems unneeded. I still need to confirm that nothing in this file relies on it before dropping it. A test should pin down two things. A preprocess item resets the timers and bar when it starts, and the later create step keeps its accumulated progress.